When a gauge's bands are rebuilt (for example after its limits or colors change) while that gauge is the zoomed one, the zoomed view keeps its old band start values and colors. The zoomed gauge should show the updated bands, just as it does when first opened.

Today the loop rewrites each band of ctl.Scales(0): StartValue, StopValue and BackColor come from the limits l(i) / places and ColorLookup(g.colors(i)). When ctl is the zoomed Gauge, though, the Bands and GaugeColors arrays are left alone. SetBands applies that cache, so the next time SetBands runs, the zoomed gauge goes back to the stale starts and colors. The cache is filled only when the zoom view opens, so later edits never reach it.

The fix is to refill the cache inside the same loop, but only when ctl Is Gauge. I copy the values already written to the scale band, not the raw l(i) and ColorLookup results, so cache and control match exactly. Other gauges share this routine and have no such cache, which is why the check is needed. A test should rebuild the zoomed gauge with new limits and colors, call SetBands, and check that each band's start value and color are the new ones. I still need to confirm that Bands and GaugeColors are large enough for every band index.